CreateQuery looks up the PassthruRdbQuery constructor by reflection for every pass-through query. If that constructor is missing, the mistake only surfaces at run time as a "takes no parameters" error. Parameterized pass-through queries should be built directly, so a missing constructor fails at build time.

Today CreateQuery turns the parameter list into a dictionary. It then uses reflection to find a PassthruRdbQuery constructor that takes a Type, a string and an IDictionary<string, object>. If none exists it throws NotSupportedException with the SQL in the message; otherwise it invokes the constructor and casts the result. This defers to run time a check the compiler could make. It also costs a constructor lookup on every call, and any exception thrown inside the constructor comes back wrapped by the invoke.

I want to call that constructor directly, passing parameters.ToDictionary(p => p.Key, p => p.Value). The overload should already be available to this code, though I still need to confirm it. The dictionary still throws on duplicate keys, as it does now. A null parameter list still fails before any query is built. The NotSupportedException path goes away, so any caller that catches it probably needs a look. A test should check that the query carries the entity type, the SQL and every key/value pair.